When the player-head window is closed and opened a second time, the use button does not behave properly: a head that is clicked no longer shows once on the main window, or a NullReferenceException appears in the log. Reopening the window should leave the page's event subscriptions in place exactly once, so that equipping a head works just as it does the first time.

In SubWnd.OpenUI, the first open sets isOpened, calls OnOpen and subscribes with HandEvent(true). Any open after that, while isOpened is still true, only calls OnOpen again and skips the unsubscribe/resubscribe step. A page whose OnOpen builds fresh state, such as the cloned headicon items, therefore probably keeps handlers tied to the old state, and those can fire twice or touch destroyed objects. I plan to make every open of an already-opened page run its teardown first with HandEvent(false) and OnClose, and then always set isOpened, call OnOpen and subscribe again. This keeps a single pairing of subscribe and unsubscribe for each open, and it is better than guarding each subclass on its own.

It still needs checking whether CloseUI clears isOpened. The test should equip head_warrior, switch to head_default, close HeadTitleWnd, reopen it from CurPlayerIcon and click useBtn. It should then expect head_warrior and assert that the log holds no NullReferenceException.